In GameScene's cell-spawning loops, the random per-cell size is kept in a local named `num`. That name says nothing about what the value does, and the nearby code is full of other counters and ranges. A reader has to trace it to `localScale` to learn its purpose. I want it named for its role, with spawning behaviour left unchanged.

There are three spawning loops, one per group of cells, and each follows the same pattern. It calls MakeCell, parents the object to trGrid, draws a float from UnityEngine.Random.Range(0.5f, 1) and applies it as both the x and y of localScale, with z fixed at 1. The loops also work with count, count2, count3, diff, range1 and the v4Range vectors. A variable called `num` reads like one more count among those, but it is really the cell's size factor. Renaming it to `scale` in all three loops makes that clear, and it matches the Korean comment about varying cell size.

This is a rename only. The random range, the uniform x/y scaling and the z of 1 all stay the same, and so do the slicing logic and positioning. Each `num` is declared inside its own loop body, so renaming them cannot collide with other locals or change any other reference. I am not extracting a shared helper for the three repeated blocks. That would be a real refactor and goes beyond this readability fix. Since behaviour doesn't change, there is nothing new to test. At most I would check that spawned cells still get a uniform scale between 0.5 and 1.